The skybox exposure from the day/night light sensors comes out wrong. The four samples are summed oddly, and only one of them is scaled by lightMultiplier, so four white samples give 3.25. Exposure should follow the mean of the four samples times lightMultiplier, so that full white gives lightMultiplier.

Right now sensorsSensed multiplies only the topLeft average by lightMultiplier. Because of how the parentheses fall, only the botRight average is divided by 4. The other three averages are added at full weight. The existing comment admits this: four white samples give 1 + 1 + 1 + 0.25 = 3.25. The result is not a mean, and lightMultiplier barely matters, so changing it does little. The fix is only in how the terms are grouped. I sum the four per-sample averages, divide by 4, and scale the whole thing by lightMultiplier. The rest stays as it is: the sample coordinates, the per-sample (r+g+b)/3 averaging, and adding skyboxExposureOffset. I also rewrite the comment so it states the new meaning.

A test should pin the arithmetic down with mixed colours, not only white. Take lightMultiplier of 2, one white sample, one grey at 0.5, one (1, 0.5, 0) and one black. The mean is 0.5, so sensorsSensed is 1 and, with skyboxExposureOffset added, exposure should be 1.5. Turning the black sample white should give 2. The test should also check that exposure only updates on the updateFrequency tick.